Set_Appserver and the ServiceWrapper constructor take their server address as opaque parameters named valueA and valueB. Nothing but the wrapper's doc comment says which one is the IP and which the port. The interface doc documents only the first one. Callers, especially through COM, can easily swap them. The parameters and backing fields should have self-describing names, with docs that match. Behavior stays the same.

Right now KNmDecos keeps g_valueA and g_valueB. Set_Appserver stores both and builds the channel by passing them positionally into ServiceWrapper. InicializaServer replays the stored pair before ProgramLogin. The wrapper concatenates them as "net.tcp://" + valueA + ":" + valueB. So the first is the host and the second is the port, but a reader has to trace into KactusDiscovery to learn that. The interface doc only mentions valueA.

I'm renaming to ip and puerto everywhere the pair travels: the two private fields, the Set_Appserver parameters in both the class and the interface, the ServiceWrapper constructor, and the XML param tags. The endpoint string keeps its shape, so runtime behavior is identical. I'm leaving the parameter types as strings rather than introducing a typed port or an endpoint object, because the goal is readability without touching the COM-facing signature. In C#, renaming parameters only breaks named-argument callers, so I should grep for any that use valueA: or valueB:. There are no logic changes to pin down in a test. A build and an existing connect/login smoke check are enough.